The win screen logic has awkward forms that make it hard to read. The stamp-colour check uses an empty if-branch with the real work in the else. The Next-press ad counter goes through a temporary variable. Behaviour must stay exactly the same.

In WinScreen, the stamp check compares Level.timeTaken minus Game.GetLevelTime(Level.Number) against zero. It does nothing when the difference is below zero and turns Stamp red otherwise. Writing the condition directly as ">= 0" with a single branch keeps the same semantics, including the equal-time case, which the comment says must still turn red. That boundary is the edge case to get right. The ad counter code copies Game.VideoAdCounter minus one into a local, writes it back, then tests the local. I can decrement the property in place and test the property itself.

One thing I still need to check is whether VideoAdCounter is a property with side effects in its getter or setter. If it is plain storage, reading it again after the decrement gives the same value the local held. The reset to 2 and the choice between the rewarded video and the interstitial stay the same. A test should cover three cases. A slower run and an equal time both colour the stamp red, while a faster run does not. The counter also needs a test: after two Next presses from 2, the video ad plays once and the counter goes back to 2.